Each barracks level should open exactly one troop: level n opens troop n + 1. Today the game does not behave that way. The level config is one troop ahead. A locked troop's requirement text shows the troop's own id rather than the barracks level that opens it. A barracks upgrade that finishes while the player is offline never opens its troop at the next login. Players are blocked from troops they have earned and are told the wrong level to aim for. All three paths need to agree.

When a barracks upgrade ends in the running game, BuildingEndUpgrade opens the troop for the new level. The login path in GameData walks the build list and already does the same for magic, raising a locked entry's Level to 1. It has no equivalent for the barracks, so an upgrade that completed offline leaves its troop locked. I'll add a matching branch there. For building 7 with a level above zero, it looks up Military_GetDictInfo(7, level).ArmsType and sets that troop's Level to 1 if it is still at or below 0. A troop that is already open keeps its level. The branch probably relies on nearby code having already advanced the barracks level for the finished upgrade, and I should confirm that ordering.

The mapping also has to match everywhere. The level config gives ArmsType 3 for barracks level 1, so I'm changing it so that level n maps to troop n + 1. The config test's expectation becomes 2, and the scenario test that checks the upgrade panel's next-level icon changes accordingly. In UIMain, the locked-choice text fills text 150025 with soilder_id. It should show the level that opens the troop, which is soilder_id - 1 under the new mapping. I'm keeping this as arithmetic rather than a reverse config lookup because the rule is simple. The comment will state the rule.

A new test should cover both halves. It sets the castle to level 3 so the barracks can rise, upgrades the barracks online, and runs past the timer. Then it checks that troop 3 trains and that a locked troop reads "Unlocked at barracks level 3". Next it starts another upgrade, moves UpdStartTime an hour back, and reboots. After the reboot, troop 3 should still be level 1 and troop 4 should train, with no player errors.